Arena exercises pull in the wrong vocabulary. When I choose a lesson limit such as 5, loadVocable and loadVocablesForInflectTime return words from lesson 5 and every later lesson. The learner then sees material that has not been taught yet, and nothing from lessons 1 to 4. The limit should mean "up to and including this lesson," so 5 gives lessons 1 to 5 within the chosen series. The same reading should apply everywhere else a maximum lesson number is used.

Both Arena loaders build their lesson predicate on LessonFields.Lessonnumber with ComparisonOperator.GreaterEqual against the passed number. Everything from that lesson onward qualifies. The parameter name iMaxLesson in loadVocablesForInflectTime already says the value is an upper bound, so the operator is backwards. The fix is to switch both to LessEqual. I am not adding a lower bound of 1 or a range predicate: lesson numbers probably start at 1, and a single comparison matches the existing style. The series filter stays as it is: the code is upper-cased and compared case-sensitively, and ToUpper still throws on a null code. The word-class matching in the inflect loader does not change either. The comments describing "at or above" must be rewritten, or they will contradict the code.

The same inverted comparison appears in the Ludus and Campus loaders, in the flection loaders, in setLessonConstraint's bToMaxLection branch, and in the MaxLessons check for translation links. All of these must flip together, or exercises will disagree about which lessons count. getLaterTranslations is the mirror case. It should return lessons strictly above the maximum, so its LesserThan becomes GreaterThan. Tests should fix the boundary: with limit 5, lessons 1, 4 and 5 are included and lesson 6 is excluded. A limit equal to the highest lesson should return everything in the series, and another series's lessons must never appear.